The product list test only checks that `DB.ListUrun` returns five rows. It never checks what is in them, so a broken name, price, category or unit would still pass. For the newly added tea product, it should assert the name, table price, category and unit.

Right now the test adds several products and only asserts `DB.ListUrun(con).Count` equals 5. The list could come back with empty or wrong columns, like an unjoined category or a missing unit, and nothing would fail. The other test files are tightening the same way: stock movements, Z report lines and invoice lists now assert names and amounts, not just counts, types or amounts alone. Some models also gain fields, probably so those columns actually reach the UI. This test needs the same treatment.

I'll keep the count check, store the list, and pick the row by the `cay` id with `Single`, so row order doesn't matter. On that row I'll compare `UrunAdi`, `MasaFiyat`, `Kategori` and `Birim` against "Çay", 2.5m, "İçki" and "Ad" in one object-array assertion, so a failure shows every field. The expected values need checking against the setup earlier in the test. The `VT.ListUrun` ordering assertions stay as they are.